The frame end-type parsing helpers in FrameEndTypeUtils read poorly. Each parser runs two nested regex loops, one that pulls out the count and one that pulls out the side, but the loop variables are called match1 and match2. Since both are in scope in the inner loop, a reader has to check each regex to know which match is which. The same pattern appears in TJoinTypeUtilities. I'd like the names to say what each match holds so the parsers are easier to review and safer to edit, with no change at all to what they parse or return.

Today the Y-start, Y-end and X parsers in FrameEndTypeUtils share one shape. An outer foreach runs a regex with a named count group (YCount or XCount) over the name returned by GetFrameEndTypeNameForParsing. It parses that group with int.Parse. Then an inner foreach runs a second regex with a named side group (YSide or XSide) and passes that value to FrameSideUtilities.GetSide. The outer variable is match1 and the inner one is match2. Both are in scope inside the inner loop, and nothing but the digit in the name tells them apart. That is the whole problem: nothing is broken, but reading it means tracing which regex belongs to which variable.

I'm renaming match1 to countMatch and match2 to sideMatch in every one of these methods, so the name matches the group it is read for. I'm keeping the structure exactly as it is. That includes the nested loops, the regexes being rebuilt on every call, and GetFrameEndTypeNameForParsing being called again for each regex. Hoisting the regexes into static fields or caching the parsed name is tempting, because the code plainly repeats itself. But that would turn a pure rename into a behavior-adjacent refactor, and it belongs in its own change if anyone wants it.

The same names should be used wherever this pattern appears, so TJoinTypeUtilities gets the identical rename in its X parser. That parser reads the side as a single character after X, while the FrameEndType X parser takes a run of non-digits. The existing comment in TJoinTypeUtilities already points this out, and I'm leaving both regexes as they are. With matching variable names, that one real difference becomes easier to spot when the two are compared side by side. Other files probably use the same loop pattern too, and a quick search for match1 is worth doing so the naming stays consistent.

There are no new edge cases, because no expression changes. In the X parser, xCount is still assigned from the first outer match and the method still returns from inside the outer loop. So only the first count match is used, and side ends up as the last inner match. The try blocks and the early assignment of side to FrameSide.Undefined stay where they are. I need to check that every use of the old names inside each loop body is updated. A leftover match2 would not compile, so the compiler catches anything I miss.

For tests, the existing parsing tests should pass unchanged. If coverage is thin, I'd add cases for a few representative end-type and TJoinType names. Each case should assert the returned count and the side out-parameter for the Y-start, Y-end and X parsers, including a name with no match, where side should stay Undefined. That locks in the current behavior so this rename, and any later cleanup, can be checked against it.